The crown's lose-lead animation on the player score panel is written out by hand as a 0.3-second scale-to-zero step. The same step is copied for the post card's hide animation. Growing already has one shared form. Shrinking should have one too, so the two can't drift apart and the file stops needing the animation sequencer types directly.

Right now the crown setup in this file calls Hud.Grow for token.OnGainCrownSequencer. For OnLoseCrownSequencer it builds the step array inline: a DOTweenAnimationStep on token.crown, with a 0.3 duration and a ScaleDOTweenAction whose Scale is Vector3.zero. The card's hideSequencer in the Hud code spells out the same thing. Grow itself already uses the same 0.3 duration, just with a default ScaleDOTweenAction. The natural fix is a public static Shrink(sequence, target) on Hud, next to Grow and mirroring it, with both call sites routed through it. I'd rather do that than give Grow a target-scale parameter, since the paired names read better at the call sites.

Once the inline step is gone, this file no longer uses AnimationStepBase or the DOTween step types, so the BrunoMikoski.AnimationSequencer using can go. Probably nothing else here needs it, but that's worth checking when it compiles. A test should pin down that the lose-crown sequencer ends up with a single step that targets the crown, lasts 0.3 seconds and scales to zero, the same as before.